Tests that run commands opening modal windows other than message boxes (a print preview dialog, for instance) block, because nothing can reach and close those windows. Tests need a way to act on any such window as it appears, so they can drive these commands unattended.

The helper just above, probably the message-box one, answers message boxes on a timer and stops that timer in Dispose. No helper covers other modal forms, so a command like PrintPreviewCurrentCompanyInDialog leaves the test waiting inside ShowDialog. I'll add a similar disposable helper that takes a form type and a delegate of its own (a Form-taking Action). A 100 ms timer polls Application.OpenForms while the modal loop runs. Using one generic type-plus-action helper instead of another single-purpose class lets each test decide what to do, such as closing, reading or clicking.

Edge cases: the action may close the form and change OpenForms, so I loop over a copy. A form is handed over only once it is Visible. It is handed over only once in total, tracked in a seen list, so a form the action leaves open is not handled again. IsInstanceOfType also matches subclasses. The print tests should show that each dialog-opening print command returns and that the test goes on past it.